When a quest of several rounds is fought and the first round is won, the game does not reliably go on to the next round with that round's enemy fleet. A won round should request the next round's fleet and continue the battle, so multi-round quests can be played through.

I want a won round of a chain quest to request the next round's enemy data and start a fresh battle, not stop after the first round. The neighbouring test already enters a quest battle through IntoQuestBattle and checks that the enemy side, player_data[1].ship_data, is filled. It covers only one round, though. How the round count reaches the start data is probably decided elsewhere, so in this test I set chain_round_end to 2 on the current BtlMain's m_start_data myself, which gives quest 1 two rounds. I still need to check which code reads that value when a round ends.

The test should pin down three things. First, that a new BtlMain replaces the old one and reaches BATTLE_MODE.BATTLE within a bounded number of frames, 6000. Second, that the current scene is "next_enemy" once the wait ends. Third, that m_start_data.round is 1 and the enemy ships are present, which proves that the next round's response was actually applied. Waiting for a different BtlMain instance, and not for any BATTLE mode, keeps the first battle from satisfying the wait. Host.Reset at the end keeps the following tests isolated.